The compare commands and the compare results refer to comparison modes by names the radio management UI model does not define, and there is no mode for checking a configuration against a job's configuration or against a radio's read-out. There is also no pane for a compare results summary. Compare should build and offer these options.

The mode enum today lists Configuration, AssignedConfiguration, RadioLastPBA and JobHistory. The compare code uses other names for the same ideas: distinct config, distinct radio, last programmed (and a profile variant), and history job. The batch operation that runs a compare switches on the existing names. So I won't rename anything. I'll add aliases with the same underlying values. Adding separate new members would make the compare code fall through that switch. Two names, LastProgrammed and LastProgrammedProfile, both point at RadioLastPBA. Because of that, a switch can't carry case labels for both aliases, and ToString on an aliased value may return any of its three names. Any code that persists or displays the name still needs a check.

The two equivalence modes come after the aliases. They take the next implicit values, so neither collides with an existing member. I'll also add a CompareSummary value to the pane enum as 13, after InvalidsPane. A test should check that each alias equals its base value, that the equivalence modes differ from every older value, and that the batch switch sends each alias down the right path.